The getVersionLabels endpoint, when asked for the renditions below a given version, should list only versions that actually have a stored rendition of the requested content type. Today it can report the wrong set. The endpoint test should pin this down: asking below 2.0 must return exactly version 1.0 with a single pdf rendition.

Right now the business loop walks the rows from GetListObjectVersionLabels, which come straight from vlmFile.GetVersionLabels. Those rows carry the version label and the DmsVersionKey. For each version it checks IsVersion, drops duplicates, and calls VLinkManager.GetDocumentKey once per version to see whether a document of the requested content type exists. I want the core method to return one row per stored rendition, holding VersionLabel and ContentType. It builds them by looking up renditions through the DmsRendition repository using DmsVersionKey. It skips versions whose dataset has no tables, and it keeps returning null when the document is not stored. The business side then only has to compare ContentType with dmsInfo.ContentType, and the extra per-version lookup goes away.

One thing to watch: the duplicate guard is gone. A version with two renditions of the same type would probably be listed twice, so that case still needs a look. Other callers of GetListObjectVersionLabels also need a look, because the row shape changes. In the endpoint test, after the removeHigherVersion call and before the getVersionIndex calls, I call getVersionLabels with version=2.0 on the test volume. It should return version 1.0, and its versionRenditions should hold exactly one entry, with rendition "pdf".